In the card-classification loop of `GameBoard`, the local list that holds the cards overlapping the current card is called `cardIntersObj`. The name is cryptic and misleading. Rename it to say what it holds, so the logic that sorts cards into the first and second groups reads clearly. Behaviour must not change.

For each entry in `m_cards`, the loop calls `GetCardsListOverlappedCurrentCard(m_cards[i], true, true)` and stores the result in `cardIntersObj`. If exactly one card overlaps and `IsAtLeastOnCardOverlappedByLocker` returns false, the card goes into `firstAr`. If exactly two overlap under the same check, it goes into `secondAr`. The abbreviation "IntersObj" suggests a single object, yet the variable is a list of cards whose count drives the branching. I'm renaming it to `overlappingCards` to match the method that fills it and the `Count` checks. I'm leaving `firstAr` and `secondAr` alone to keep this change small.

Because it is only a local rename, every use inside the loop body has to change together: the assignment, both `Count` comparisons and both `IsAtLeastOnCardOverlappedByLocker` calls. Nothing outside the method refers to the variable. No new test is needed beyond confirming that existing behaviour and the build are unchanged.